The empty-date check in the date formatter's parse path is hard to read because its locals have meaningless names like flag, num and num2. Give them names that say what they hold, so maintainers can follow the check, without changing its behaviour.

When text remains after the parse position, the code walks from pos.getIndex() to the end of dateStr. It clears a boolean as soon as it meets a character whose code is not 48, 45, 46, 58, 47 or 39, which are '0', '-', '.', ':', '/' and the apostrophe. If the boolean is still set at the end, it moves the position to the end and returns null. The logic is sound, but flag, num and num2 hide its intent. I am renaming them to onlyZeros, index and code. The name onlyZeros is short for "only empty-date characters", which the nearby comment spells out. I am deliberately not also swapping the numeric codes for char literals, so the comparisons stay exactly the same.

The sibling formatter runs the same loop with an int flag, and I am giving its flag and length the same names so the two read alike. Because this is a pure rename, no behaviour changes. Existing tests should still show that "00.00.0000" yields null with the index at the end, that "01.00.0000" goes on to normal parsing, and that a position already at the end skips the check.